The "Next" button on the level-over screen misbehaves around the ad offer. The free-level check looks at the level just played, not the one being entered. So a level right after the free range can skip the usage checks, and one inside it can wrongly get them. If the player cancels the "watch a video to enter" offer and taps Next again, the game has already moved on a level, and the reward goes to the wrong level. Next should judge the target level, cancelling should change nothing, and a finished video should enter and credit the right level.

In PerimeterManager, the next-level routine computes tarValue as intPointNum plus value. It then decides whether to apply the ad rules by testing list_NoContains against intPointNum, the current level. That is the first bug: the exemption belongs to the level being entered, so the test has to use tarValue. The second bug is in the reward-video branch (Int_AdvState 1). When the target has no attempts left but still has videos, it sets intPointNum to tarValue before showing the panel, so FnmAdvRewardToCha credits the target. But if the player cancels, intPointNum stays advanced. A second tap on Next then computes its target from the wrong level.

The fix is to delay the move. act_RewardAdv becomes a closure that sets intPointNum to tarValue and only then calls FnmAdvRewardToCha. The credit still lands on the target, and a cancel leaves the current level as it was. I prefer this to resetting intPointNum in a cancel handler, which would need every close path to undo the change. The forced-interstitial branch (Int_AdvState 2) never updated intPointNum before broadcasting nextPoint, so its act_AfterAdv should set it too. That keeps the two ad paths consistent.

The tests should cover the cancel path: Next, Btn_Chancel, Next again. The offer panel should still show level 4 in Text_PointNum. After Btn_Sure and the video, level 5 should be entered, and AllPointList[4] should end with Int_ChaCount 1 and Int_VedioCount 1. A separate test should show that leaving level 3 for an exhausted next level now brings up the offer panel. It should also check that the full-screen-video path with adType 2 still lands on level 5.